The DigitalInput class still reaches its data-acquisition subsystem through the `_subsystem` field. The other subsystem wrappers, the analog input and output and the digital output classes, now use the shared `AcquisitionControl` member. DigitalInput should go through that same member for its opening, configuration and single-value reads, so that all wrappers touch the board control the same way.

DigitalInput uses `Me._subsystem` in three places. On a successful open it sets SubSysType to DigitalInput and SubSysElement to 0. Configure sets the element, sets DataFlow to SingleValue and calls Config. The SingleReading getter calls GetSingleValue with ChannelNumber and Gain and caches the result in `_lastSingleReading`. AnalogInput, AnalogOutput and DigitalOutput are all moving to `AcquisitionControl`. If DigitalInput keeps the old field, it is the one holdout. That probably blocks removing the field from the base class, and the wrappers would reach the control two different ways.

The fix is a straight rename at each call site, with no change in order or values. The getter's comments stay true: each get still does a fresh hardware read and is still kept off the property grid by Browsable(False). AnalogInput needed accessor calls like `get_GainValues` for its indexed properties, but DigitalInput uses only plain properties and methods, so that problem does not arise here. I still need to check that the base class exposes `AcquisitionControl` and that no other code depends on `_subsystem`. A test should open a board, call Configure, and read SingleReading, then confirm the subsystem type, element, data flow and returned value match the behaviour before the rename.